The payment-method form for sales (VentasFormaCobro) does not work when it opens. Clicking the accept or exit buttons does nothing. Typing in the cheque and payment fields is not filtered and does not move focus on Enter or the arrow keys. Switching tabs does not refresh the payment grid, and clicking a payment line has no effect. Code that uses the helper objects for currency amounts, rates, change, dates and lookups fails because those objects are never created. Cashiers cannot record or confirm how a sale is paid, so the form has to be usable again.

The form's event procedures exist with the right names and signatures: dgFormaPago_MouseUp, TabControl1_SelectedIndexChanged, cmdAceptar_Click, cmdSalirFormaCobro_Click, the TextBox2 KeyPress, KeyDown and Validated handlers, and in the companion partial the KeyPress handlers for TextBox24, TxtMoneda32, TextBox30, TextBox27, TextBox26 and probably others. None of them carries a Handles clause, though. The controls are declared Friend WithEvents, for example cmdAceptar and TextBox2, so in VB the wiring should be a Handles clause on each procedure. Without that, or an AddHandler somewhere, these procedures never run. That is why the buttons, the key filtering against StringCadena, the Enter and arrow navigation, and the grid refresh on tab change all do nothing.

The second problem is that the helper fields are declared but never created. In this partial that means cotizacion1, cotizacion2, TxtImporteIngresado and TxtMonedaVuelto. In the other partial it means sentFuncion, Fecha1, TxtImporteFormaCobro and TxtMonedaC1. Code such as setting Label73.Tag from TxtMonedaVuelto.TxtMonedaBase, or TextBox2_Validated calling sentFuncion.descripcion_rango, would throw a NullReferenceException on first use. Whether some other code was meant to create these objects still needs a look. Nothing in these classes does, and there is probably no constructor code for it.

I could wire everything with AddHandler calls in the constructor or the Load event. I prefer Handles clauses, because the controls are already WithEvents and the clause keeps each binding next to its procedure. It does not, however, avoid binding a handler twice if someone later adds an AddHandler as well. For the helper fields I'll use As New on the declaration rather than a separate init routine. These are plain helper objects, so creating them eagerly is simple, and they then exist before any event can fire.

Edge cases follow from the handlers now running. TextBox2_Validated will fire whenever focus leaves the state field. When the state is empty it reports that and returns focus, so a cashier cannot leave the cheque without a state, and I need that to be what we want. cmdAceptar_Click refuses an underpaid sale only when modificar is 1, and it hands focus to the exit button instead of closing. cmdSalirFormaCobro_Click sets DialogResult to OK and closes without rechecking totals. Both behaviours now actually become reachable. dgFormaPago_MouseUp with modificar = 0 only moves focus. I also need to check that the designer, or wherever these controls are created, does not already attach the same handlers. If it does, adding Handles makes them fire twice, and in the KeyPress filters that would be harmful.

Both partial class files need the same treatment: the Handles clauses on every event procedure and As New on every helper field. I'll go through the rest of the partials for procedures named in the Control_Event pattern that still lack Handles.

A test should open the form and check several things. Clicking accept with an underpaid total and modificar = 1 must keep the form open. Clicking exit must return DialogResult.OK. A character outside StringCadena typed into TextBox2 must be swallowed. Up and Down in TextBox2 must move focus to the expected neighbours. Changing tabs must repopulate dgFormaPago. The helper fields must be non-null right after construction, so that validating TextBox2 or showing the change amount raises no exception.